In the attachment gallery, a document row such as a PDF can wrongly show the video overlay. This happens when its recycled view previously held a video. Document rows should never show that overlay, whatever the row held before, so the gallery doesn't mislabel files as videos.

The adapter's bind method refreshes `imgCancel.Tag` on every bind. The visibility of `rltVideo` is different: it is only assigned inside the video branch, and per the existing comment, inside the image branch too. The document branches, starting with `fileType == pdf`, never touch it. Holders are recycled, so a holder that last showed a video keeps `rltVideo` visible when it is rebound to a document and shows a document icon under a video overlay.

The simplest fix is to reset `rltVideo` to `ViewStates.Gone` for every row right after setting the tag, before the type branches. The video branch then turns it back on. I could instead add a `Gone` assignment to each document branch, but that is easy to miss when a new file type is added. A single reset covers them all. Any explicit hide in the image branch becomes redundant but harmless. I'll rewrite the stale comment in the video branch. A test should bind a video and then a PDF to the same holder and check that the overlay is gone.